Network failures such as having no connection or being in airplane mode are not handled by the REST request helper. The exception escapes to callers instead of being caught by the handler that is meant for it. Errors raised while a request is running should be handled by that existing catch logic.

RequestAsync wraps its call to ActualRequestAsync in a try block, with a catch for SocketException. The comment on that catch says Dns.GetHostEntry raises it in airplane mode. The method is not async, though. It just returns the Task from ActualRequestAsync. Any exception that happens while that task runs is stored in the task and only thrown when the caller awaits it, which is outside the try. So the catch can only fire if ActualRequestAsync throws synchronously, before it hands back its task. In practice the airplane-mode handling probably never runs.

The fix is to make RequestAsync async and await the inner call inside the try, so the faulted task's exception comes back into the handler. I add ConfigureAwait(false) because this is library plumbing with no need to resume on the caller's context, which also avoids deadlocks for callers that block. The return type and parameters stay as they are, so callers don't change. A test should make ActualRequestAsync fault asynchronously with a SocketException and check that RequestAsync's catch handling takes over instead of the exception reaching the caller.